The binding-object classes in PriroVex and AlteTra.Orchestra, along with several desktop forms, are full of explicit casts that the compiler does not need. Examples are `(UbiTransactable)` on values passed to `SetBusinessObject` or returned from cache-manager getters and factories, `(LocationType)0`-style enum casts in ternary fallbacks, and `(DateTime?)null`. These casts add noise and make readers think a real conversion happens. I want them gone across these files, with the behaviour left exactly as it is.

In this binding-object file, `Type` returns `SbfDbLocationInstance.Type` or `(LocationType)0` when no instance is bound. The server and cache location link properties wrap each business object with `SetBusinessObject((UbiTransactable)value)` or `((UbiTransactable)link)`. The lookup and creation overrides return `(UbiTransactable)CacheManager.GetSbfDbLocation(_InstanceId)` and `(UbiTransactable)CreateSbfDbLocation()`. These casts only help if the static types need them. The goal is that every one turns out to be redundant, which probably means the interfaces such as ISbfDbLocation and ISbfDbCacheLocation now derive from UbiTransactable, or `SetBusinessObject` accepts them directly. I still need to confirm that in those declarations before removing anything. If the interface is not related to UbiTransactable, dropping the cast turns a runtime check into a compile error rather than a quiet change.

For the enum ternary, the literal 0 converts implicitly to any enum. When one branch is `LocationType`, the bare `0` takes that type, so the result is unchanged. The same reasoning covers `?? 0` with a nullable enum, which still gives the default value when the instance is null. For `(DateTime?)null`, C# 9 target-typed conditionals, or a `DateTime?` other branch, make bare `null` work. I need to check the language version the projects compile with.

The sibling binding objects for server and cache locations, plus the AlteTra message, DADSU, CICE and DSN code, get the same cleanup so the style stays consistent. There is no change in behaviour to test. The build itself is the check. A light test could confirm that an unbound binding object still reports enum value 0 and null dates, and that `GetObject` with missing keys still returns null.